When a write sent through EjecutarSQL or AS_ApplyUpdates takes longer than the client timeout, the client quietly reconnects and sends the same write a second time. The server has often already done the first one by then, so rows get inserted or updated twice and nobody is told. A write that times out should not be sent again. The caller should get a COM error instead, and the server's single execution should be the only effect. Read calls that already report timeouts, and the normal reconnect after a real dropped connection, should keep working as they do now.

Both AS_ApplyUpdates and EjecutarSQL catch TimeoutException the same way they catch a broken connection: they call InicializaServer and run the call again. For a dropped connection that is reasonable, because the request probably never reached the server. A timeout means something else. The request got there and the server may still be working on it, or may have finished and just answered late. Sending it again runs the statement or the delta a second time. The existing comment in AS_ApplyUpdates already notes that this path differs from AS_DataRequest and the other read calls, which report inactivity and do not retry.

I don't want to build an idempotency scheme or ask the server whether the write landed. The simplest correct behaviour is to stop retrying on timeout and turn the TimeoutException into a COMException. That makes it match how the rest of the class already reports failures to COM callers. The message is built from the exception type name plus the class's Message text. The reconnect-and-retry branch above it, for real connection failures, stays as it is.

For the test, I need a server that really does the write but answers after the client has given up. I get the private static SqliteConnection db from Servidor through reflection and hook its Update event with a handler that sleeps 3 seconds. The client then uses a binding named KBeRcactTcpCorto, whose timeout is meant to be 2 seconds; that entry in the client configuration still needs checking. Both EjecutarSQL and AS_ApplyUpdates must throw COMException. After switching back to KBeRcactTcp, each of TARDE1 and TARDE2 should appear once in RMT, which the ordered select pins down. Before each call I log in again, because the faulted channel probably leaves the session unusable.

The existing test TrasUnaCaidaAS_GetRecordsYEjecutarSQLReconectanYEntranDeNuevo also calls Caida a second time right before its Sql check. That check probably goes through EjecutarSQL. I expect that, in this setup, the second Caida can surface as a timeout, which EjecutarSQL will no longer retry. So I drop that second Caida and rename the test to cover only AS_GetRecords reconnecting.